The web service's stock-transfer operations now take more arguments than our client proxy sends. Saving a store-to-store transfer, single or multiple, must say which user made it. Generating an automatic transfer must say which kind of automatic transfer is meant. Today the proxy cannot supply these values, so the server never gets them. That means transfers cannot be traced to a user, and the automatic-transfer type cannot be chosen. The proxy's synchronous and asynchronous calls for these three operations should accept the new values and send them the way the service expects.

Today the proxy's frmTransfenciaEstoqueLojas_Salvar takes five integers and then tbEnvio. Those are the registration, model, model colour, size and outgoing store. frmTransfenciaEstoqueLojasMultiplo_Salvar takes three integers and then tbEnvio. frmTransferecnaiAuto_Gerar takes wn_registro and wn_usuario and then the two tables, tbCabec and tbItem. Each operation has a synchronous method that packs its arguments into an object array for Invoke. Each also has two asynchronous overloads. One passes Nothing as userState and forwards to the other, which calls InvokeAsync with the same array. None of them can carry a user code on the saves or a transfer type on the automatic generation.

The service contract now expects an extra integer in each of these operations. The calls are document/literal wrapped, so the element names and their order in the request have to match what the service declares. I therefore insert the new value where the service places it: just before the DataTable arguments. For the two saves it is wn_codusuario. For the automatic generation it is wn_tipotransferenciaauto. The auto operation already has wn_usuario, while the saves use wn_codusuario. I keep each name exactly as the service spells it and do not make them consistent, because renaming would put the wrong element name in the request.

I could keep the old signatures as extra overloads, since the integer counts differ and VB would allow it. I won't. An old-style call would leave out an element the server now expects, and the server would probably treat the value as zero, recording no user or a default transfer type without any error. Changing the signatures in place turns every stale call site into a compile error. That is what I want. The callers of all three methods, sync and async, will need a look and an update to pass a real user code or transfer type. Those callers probably sit in the transfer forms.

The edits have to stay in step within each operation. That means the public signature, the Invoke array, both async overloads, and the forwarding call from the short async overload to the one with userState. The risk in these forwarding calls is positional. In the Multiplo short overload, the new integer must go between wn_modelocor and tbEnvio, and Nothing stays last as userState. For the auto operation, the existing comments warn that tbCabec must come before tbItem. The new integer goes ahead of both, so that order is kept. In the Multiplo save, the comment that says the array holds four values will be wrong once it holds five, so it is worth correcting. The completed handlers and event-args types only deal with results(0), so they should not need to change.

Two cases need care. Zero is a legal Integer and will serialize without complaint, so a caller that has no user at hand could quietly send 0. Callers should pass the logged-in user's code. The notes about DataTable serialization still apply unchanged: an empty TableName throws before sending, and the diffgram carries the row state.

A test should capture the outgoing SOAP body for each of the three operations, called both synchronously and through the async overloads. It should check that the new element is present with the exact service name, sits in the right place before the table elements, and carries the value passed in. For the auto operation it should also confirm that the header table still comes before the item table. A further check is that the async path passes userState through unchanged to the completed event.